The JournalState enum has several alias members (Approval, Approve, Normal, Standard, UnApprove, Zan) that just repeat the values of Rgt and Unrgt. Because of them the same state is written under different names in different places, which makes comparisons and state filters hard to read. The wanted outcome is that each state has exactly one name and every caller uses it, with no change in behaviour.

Today JournalState gives Rgt = 14 four other names: Normal, Standard, Approve and Zan. It gives Unrgt = 19 two: Approval and UnApprove. Each alias has a doc comment that names the member it repeats and says which use it was meant for. The effect shows in the callers. AdjustAutoProperty compares against Standard and Approval. The cash-flow searches filter on Approve and UnApprove. The journal-id condition adds Normal. So a reader has to check each time that Standard and Approve are the same value. I'll delete the aliases outright rather than mark them [Obsolete]. They compile to identical values, so no stored data or query changes. Leaving them in would keep the confusion alive. I'll move the useful meaning onto the canonical members as short comments: Rgt is posted/approved, Unrgt is pending approval.

Deleting them means every reference in the project has to become Rgt or Unrgt. That includes AdjustAutoProperty, both StateCollection filters and the JournalStateList condition. Other files probably also use Zan or the other aliases and still need a search. Anything that parses enum names from strings or config would break on "Normal" and similar names, so that needs a look too. A test should pin the mappings the aliases used to carry. A Rgt journal should become Erase, an Unrgt one should become Cancel, and other states should stay as they are.